When the channel list is downloaded, the stored channel names come out wrong: they probably keep the quote marks from the service's data, and any name that contains a comma gets cut short. Names should be stored exactly as the service gives them, because the Smart Bar and now-playing views show them.

Right now the channel name starts 6 characters past the start of "name:" and runs to the next plain comma. The field looks quoted, so the name probably begins on the opening quote, and it stops at the first comma even when that comma is inside the name. The later Replace/Trim calls only turn apostrophes into double quotes, strip "- XL" and trim spaces, so they clean up neither fault. I'll start one character later, at 7, to skip the opening quote. I'll end at a closing quote followed by a comma, Chr(34) & ",", which marks the true end of the value. Searching only for a closing quote would fail on names that contain an escaped quote, and a plain comma is what breaks things now.

If no quote-comma pair is found, InStr returns 0 and Mid gets a negative length. The old code had the same weakness when no comma was found, so I am not making that case worse. The tests should pin down the stored names through ValidateChannels, for example "The 70S" and "Fine Tuning" with no stray quotes. They should also check that ParseXMLData reports the same names for each channel number.